On the smart out-of-company person detail form, many controls do nothing when used. Clicking the PF override button, the totals button or the delete-row button has no effect. Adding, editing or deleting rows in the PF grid does not save the PF data. Closing the bank drop-down does not show or hide the prepaid number field. Clicking the tabs does not default the spouse working status. Choosing a spouse working status should also set the spouse tax type, as it does on the other person detail forms. All of these should work on this form just as they do on its siblings.

In this part of frmPersonDetailOut_Smart, the handler methods are written but no events are attached to them. TabControl1_Click, Button5_Click, Button6_Click and Button10_Click are plain private subs, and so are the GridEX2 handlers for AddingRecord, UpdatingRecord, RecordAdded, RecordUpdated and DeletingRecords, and cmbBankName_CloseUp. None has a Handles clause. Unless something wires them elsewhere, they never run. That explains every symptom: the PF override group box never opens, the ERate and CRate totals are never filled, PersonID is never stamped into new PF rows, UpdateDataPF and UpdateDataPF1 are never called, and Chkbank never toggles txtPrepaidNo.

The sibling forms, frmPersonDetail and frmPersonDetailOut, are being fixed the same way in this pass, with Handles clauses on their button and grid handlers. I'll follow that pattern here instead of adding AddHandler calls in the constructor or Load. It keeps each handler bound where it is declared and matches the sibling classes. For Handles to compile, the controls must be declared WithEvents in the designer part of the class, so I need to check that for TabControl1, Button5, Button6, Button10, GridEX2, cmbBankName and cmbSpouseWS. I also need to confirm the designer does not already wire any of these with AddHandler. If it does, the handlers would fire twice, and UpdateDataPF could run twice for a single record change.

This form also lacks a CloseUp handler for spouse working status, which frmPersonDetail already has. I'll add one on cmbSpouseWS. It sets cmbTaxTypeSP to "S" when the status is "Y", to "C" when it is "N", and to "-" when it is "-". Any other value leaves the tax type as it is, so an unexpected value cannot overwrite what the user chose.

I'll also add a small CallShow routine that runs ShowIntEng, ShowCheck, ShowOther and then Chkbank, matching the one added to frmPersonDetailOut. It probably lets the load or refresh path redraw the language-dependent labels, the check boxes, the other fields and the bank-dependent visibility in one call. Before adding it, I need to confirm that those three Show routines exist in another part of this partial class, and find out which code is meant to call CallShow.

The handlers for GridEX2_UpdatingRecord and GridEX2_DeletingRecords are empty. Binding them changes nothing at runtime, but it keeps them consistent with the sibling form. TabControl1_Click keeps its Try block and its existing logic: when mccMaritalID is "2" and cmbSpouseWS is "-", it sets cmbSpouseWS to "Y". Only the wiring changes.

A test should check each event with the form loaded for a person. Clicking Button5 should make gbOvrPF visible and load the PF data. Clicking Button6 should put the sums of grid columns 1 and 2 into txtPF_ERate and txtPF_CRate. Adding a PF row should stamp PersonID into column 3 and call UpdateDataPF exactly once. Updating a row should call UpdateDataPF1 and then UpdateDataPF, and Button10 should delete the current row and then call UpdateDataPF1. Closing cmbBankName should apply Chkbank's prepaid visibility rule. Finally, closing cmbSpouseWS on each of "Y", "N" and "-" should give "S", "C" and "-" in cmbTaxTypeSP.